Three things in the device info cache are wrong. When a peer asks for our cache, the answer does not always report whether we really track device values. After the device list is reloaded, devices can keep stale full and decorated names. And changing only a device's type string leaves its full name, including the type shown in braces, out of date. Names and flags shared with peers and shown to users should reflect the current device state.

In the handler that builds the cache answer for a peer, after the status I append the raw trackDeviceValues field. A test asks with the track flag set to false and still expects true at index 3 of the answer. So that field is probably not the true setting, perhaps left from the request. Reading the TrackDeviceValues property gives the value this instance actually uses. When the device list is loaded, I swap in tempDevicesInfos, tempVirtualDevicesInfos and tempTagsToVirtualDevices. Nothing then rebuilds the full names, so the decorated names can be empty or built from old parent or location data. I want one pass over all devices right after the swap, inside the same block, so the names are built from the finished set, including the parent lookups that "(Lamp)" needs.

In the per-device update, BuildFullName runs only for Name, Location1, Location2, DeviceType and Relationships changes. DeviceTypeString is missing, yet it feeds the "{Heater}" part of DecoratedFullNameAndType. I add it to that mask. The tag code elsewhere gets the same flag, because a DeviceType rule can match the type string. The tests should pin three things: a loaded device has DecoratedFullName "[Living] (Lamp) Power", the peer answer reports true for tracking, and after changing the type string to "Heater" the sensor falls under the "Heaters" tag and shows "[Bedroom] Temperature {Heater}".